If the mascot item-received service is disposed before its asynchronous messenger subscription finishes, the subscription is assigned afterwards and never released. The message handler then stays live after disposal. Disposing the service should reliably stop message delivery, whenever the subscription completes.

Right now `Subscribe` is an async void method. It awaits `_messagingService.Messenger.Subscribe<MascotItemMessagingDto>` and stores the result in `_popupReceivedSubscription`. `Dispose` disposes that field and nulls it. If `Dispose` runs while the await is still pending, it finds null and does nothing. The continuation then writes a live subscription into a disposed object, so `OnMessageReceived` keeps firing and nothing cleans it up.

I'll add a volatile `_disposed` flag that `Dispose` sets first. After the await, the result goes into a local. If the flag is set, the local is disposed (null-checked) and the method returns; otherwise it is stored. This is simpler than cancelling the subscribe call, which the messenger API may not support. A narrow window remains if `Dispose` runs between the flag check and the assignment; a lock would close it, and I should probably look at that. A test should dispose before the subscribe task completes and then check that the returned subscription gets disposed and that no messages arrive afterwards.